When the laser passes through several tagged objects, the drawn beam sometimes stops at a farther object, not the closest one. The beam should always end at the nearest hittable object along its path, so that what the player sees matches what is actually struck.

In FixedUpdate, LaserPointer uses Physics.RaycastAll out to 50 units and loops over the hits. For every hit whose collider tag matches an entry in hitableobjecttags, it sets the LineRenderer's second vertex to that hit's distance. RaycastAll returns hits in no guaranteed order, so whichever matching hit comes last in the array sets the beam length. That is often not the closest one. I could sort the hits array by distance first. It is simpler to track the nearest accepted distance, starting at Mathf.Infinity, and only update the line when a tagged hit is closer than that value. Untagged hits stay ignored as before, and the line is still only touched when some tagged hit exists.

The large-laser hit logic has a related problem. Hits in several steps can spawn several wrecks, so it needs a one-time guard. A test should put two tagged colliders on the ray and check that the beam length equals the closer one's distance whatever the hit order. It should also check that with no tagged hits the line stays unchanged.